The comments around the block offset lookups in the PST table loaders describe the last entry of a block wrongly. They claim that the last entry has no following offset, so that it either throws and fails the whole table load, gets a length of 0, or gets a negative record count. Someone reading them could think real data is being lost, or could "fix" code that is not broken. The comments should state what actually happens: every real entry has a following offset, and only an id past the last entry takes the failure path.

Each loader takes `Children[entryIndex]` (or `Children[index.Level]`) from the block's `NodeRange` as the start offset and the next element as the end offset. In one place the next element is read with no check. In the other two it is read only when `entryIndex + 1` (or `index.Level + 1`) is below `Children.Count`, and otherwise falls back to `start` or 0. The comments at these sites say that the last entry of a block lacks a following offset. That is wrong, because `Children` carries a trailing end offset after the last entry. So `entryIndex + 1` is always in range for a real entry. The throwing path, the zero-length result and the negative `recordCount` only happen when the id points past the last entry.

The change is to the comments only. Adding a bounds check to the unguarded read is tempting, because the two guarded sites suggest that form. But the only reason to add one would be the false claim about the last entry. Changing what an out-of-range id does is a separate decision from correcting the documentation, so I leave the code paths alone. I only reword the comments so that they name the real trigger: an id past the last entry. The sizing note that 2+2+4-byte records make a 40-byte entry yield 5 records stays as it is.

The same wrong comment appears at the matching `refSlot` lookup and at the `startOffset`/`endOffset` lookup in sibling files, and it gets the same correction there. The note beside `return null` about returning a partly filled record after an exception also goes with this cleanup, though I should check that path before I drop that claim. A test would pin down two things. First, the last real entry of a block loads with length equal to the trailing offset minus its start. Second, an id one past the last entry ends in the catch, or gets zero or negative length, at each site.